Every protocol handler copies its callback pool before calling callbacks, but the copy is taken without the pool's lock. If another thread registers or unregisters a callback at the same moment, the copy can be inconsistent or fail. Dispatch should snapshot the pool consistently while still letting callbacks change it.

Today each TryHandle method, such as TryHandleSimulateButtonPressReq and TryHandleCheckModelStateReq, iterates over _callbacksPool.ToArray(). The comment here even says the snapshot is taken without the lock. The snapshot does let a callback register or unregister during dispatch without breaking the loop. But the copy itself is probably an unsynchronized enumeration of the underlying list. A Register or Unregister call from another thread can race with it and either throw or produce a torn copy. I switch every call site to _callbacksPool.ToArrayLocked(), which takes the snapshot under the lock and then releases it.

I could instead hold the lock for the whole loop, but that is wrong here. Callbacks may call RegisterCallbacks or UnregisterCallbacks, and some handlers explicitly avoid keeping the lock while callbacks run. Holding it would risk deadlock when a callback waits on another thread that needs the pool. So the lock covers only the copy, and callbacks still run lock-free. A change made during dispatch still takes effect from the next message.

The same substitution has to happen in every slave handler that dispatches this way, and the comments that describe an unlocked snapshot need updating.

Tests should check three things. Concurrent register and unregister while messages are dispatched must not throw. A callback that unregisters itself mid-dispatch must still let the others run. A callback that blocks on another thread's registration must not deadlock.